The volatile crawler, an enemy that carries a buried-bomber style bomb on its body, has no test coverage. Three behaviours need pinning down. A backstab should light the bomb so it bursts about 1.5 s later. The crawler's death should drop the bomb into the effects container, where it bursts about 0.65 s later. Touching the player should set the bomb off only while the leap's contact window is open. The existing buried-bomber respawn test should also confirm that nothing is left under the respawner between the explosion and the next spawn. Without these checks, regressions in enemy timing go unnoticed.

The late-enemies test class already builds a buried bomber through BomberPrefab. That helper always creates a fresh "Buried Bomber" prefab with EngineLoop.CreatePrefab. It then adds a trigger SphereCollider, a Rigidbody, an Animator, the glow, the light and the sliced body parts that fly off on explosion. The crawler needs exactly that bomb, but as a child of its character graphic, so the bomb travels with the graphic and the crawler script can hold a reference to it as its bombHandler.

I could copy the builder into the new test or build a standalone prefab and reparent it. Copying the builder duplicates a long setup that has to stay in step with Gameplay_Prop_BuriedBomber's fields. Reparenting a standalone prefab is risky because the prefab probably lives outside the graphic that gets instantiated with the character. Instead I'll let BomberPrefab take an optional GameObject and fill it in with ??=. Existing callers stay unchanged, and the crawler passes a "Bomb" child of its graphic, lifted two units up.

The crawler itself reuses D_EnemiesAi.Idle with a setup callback. In that callback the graphic is made hitable on the Character layer, so hits land on it. The callback also adds CharacterScript_VolatileCrawler and wires its graphicHandler and bombHandler. The test builds three crawlers: two at -5 and -10, one at 4. Each bomb records the time it explodes through delegate_onExplode.

For the first crawler, I turn it with SetFacingDirectionInstant(false) and hit it through CombatHandler.HitTarget, with the player as hitter. This is probably what makes the hit count as a backstab and not a plain hit. The second crawler is simply killed. Right away its bomb must already sit under EffectHandler.instance.transform. After 100 frames the explosion times must fall in tight windows: 1.5 to 1.55 s for the backstab and 0.65 to 0.7 s for the death drop. Those bounds are narrow enough to catch a swapped or mis-set delay without flaking on frame granularity.

The contact case has a catch. The graphic gets a random depth offset of up to 0.35, which is larger than the 0.2-unit touch distance. A crawler placed on the player could therefore miss contact by chance. I'll set the movement handler's initialZ to 0 and let it settle for a few frames. After that I move the crawler onto the player and step once; the bomb must not have exploded yet, so its recorded time stays 0. I then send EnableExplodeOnContact to the graphic handler, the message an animation event would send, and step again. The explosion time must now equal the current Time.time. That proves contact bursts the bomb only inside the window, and at once.

Separately, the existing buried-bomber respawn test only checks that the bomb is gone and that exactly one explosion happened. It then waits 60 more frames before checking for a second spawn. I'll add a check at the explosion point that the respawner has no Gameplay_Prop_BuriedBomber child yet. That catches an immediate respawn, or a bomb left parented to the respawner, before the creation delay runs out.